The document wizard no longer builds. Several grid columns (unit price, discount, final price, lot) are created with named arguments for binding mode, update-source trigger and filter function, but the shared column control now uses different names for those parameters. The "create item list from document" action likewise passes its window arguments under a name that no longer matches. The file also still imports two namespaces it does not use. The wizard needs to compile again while each column keeps its current binding, update timing and filtering, and the item-list window still opens with the same arguments.

Right now the wizard builds its line grid with `DataGridTextColumnCustom` and relies on named arguments. `_colUnitPrice` and `_colFinalPrice` pass `bindingModeColumn: BindingMode.TwoWay`. `_colDiscountApplied` passes `targetUpdateTrigger: UpdateSourceTrigger.LostFocus`. `_colLot` passes `filterFunc:` for its filter lambda. The compiler matches named arguments by parameter name, so renaming a parameter breaks every call that uses the old name. That is the build failure here, not a change in behaviour. As far as I can tell the control now calls these `colBindMode`, `updateSourceTrigger` and `filterFunction`. I still need to check that against its signature, because the whole fix rests on it.

I'll keep named arguments and only change the names. I could switch to positional arguments, but these constructors take many optional parameters: string format, a bool flag, desired char number, converters. Positional calls would tie each site to the parameter order and make it easy to put a value in the wrong slot without any warning. With named arguments, `_colUnitPrice` still says plainly that it is TwoWay with `BindConvTextToDoubleEval`, `_colDiscountApplied` still says it updates on LostFocus, and the filter lambda for `Lot` stays attached to the filter parameter. The other arguments (`desiredCharNumber`, `customDataGrid`, `stringConv`, `Order`) keep their names, and I'll leave them as they are.

The `ShowWindows` call in the item-list handler is different. It passes the object array as `param:`, and that name does not resolve anymore. Here I'll pass the array positionally, as the third argument after the window type and the key string `$"Wizard_ItemList{responseItem.ItemListModel.ID}"`. That is probably where it belongs, maybe as a params array. I need to check the base class signature so the array lands in the argument slot and not in some other optional parameter. The array must stay the same: `_client`, `responseItem.ItemListModel`, `_Labels.EditItemList`, and the bitmap. The wizard's constructor most likely unpacks these by position.

I'll also drop `using Common.Enum.Attributes` and `using Common.Service.ServiceModel.Documents.Response`. Nothing in this file should depend on them, but before removing them I'll search the file for attribute types and for response types used by their short names. An extension method or type that only resolves through one of them would otherwise break the build in a new way. The other usings stay.

Semantically, each renamed argument has to mean what its old name meant. `colBindMode` must still drive the column's binding mode, `updateSourceTrigger` must still set when the cell writes back (not some other trigger), and `filterFunction` must still be the text filter. If the control changed meaning along with the names, for example if the new trigger parameter controls the target update instead, then discount entry would commit at a different moment and `colUpdateRow` on lost focus could see stale values. Other wizards in the same module probably use the old names too. They will need the same rename, so I'll search the solution for the old argument names.

A clean compile is the main check. Beyond that, a test that builds a `DataGridTextColumnCustom` with `colBindMode: TwoWay` and `updateSourceTrigger: LostFocus` and checks the resulting binding's mode and trigger would pin the meaning down, not just the names. A second test could give `filterFunction` a lambda and confirm it filters rows. For the item-list window, a manual check is enough: open the wizard from a document and confirm it shows the created list with the edit title and icon.